In the setup wizard, a Next or Back click made while an earlier step change is still pending can release that change's lock. A third click could then start a second change that overlaps the first. An early-returning click must leave the lock untouched, and a test should pin this down.

In SetupManager, GoToNextStep and GoToPrevStep run CanGoToNextStep/CanGoToPrevStep and the Interlocked.CompareExchange on StepIsChangingRef inside the try. The cleanup after that try probably resets the lock. So a call that bails out because another change holds the lock, or because it cannot move, still clears a lock it never took. I am moving both checks ahead of the try, so only a call that actually swapped 0 to 1 reaches the cleanup. I prefer this to adding an "acquired" flag inside the try, because the checks have no side effects worth guarding.

The test builds a SetupManager with default SetupParameters and a SetupEngine given null, since no step work should run. It sets Entity.StepIsChanging to true, standing in for a Next still awaiting its checks. It then calls GoToNextStep and GoToPrevStep and asserts after each that StepIsChanging is still true. It also asserts that CurrentStep stays Welcome. Back from Welcome returns early at CanGoToPrevStep, so that path gets covered too.